The earthquake (ETA_D_Earthquake) Excel test loader still sets enum members such as SlabTyp.oT, EProduct.DiagPro, ELatticeGirderDirection.parallel, EDirectionOfLoad.column/slab and EFatigueLoadingCase.FasteLast. The other Excel test loaders use different members for the same inputs. Each row should map onto the same members the sibling loaders use: product, girder direction, load direction, arrangement strategy, slab type, HDB arrangement type, reinforcement input option and fatigue case. That way this suite builds against the current contracts and every spreadsheet suite describes a position the same way.

The row loader builds an HDBPosition from a spreadsheet row. It sets a default slab type. It fixes the product and the lattice girder direction. It reads the load direction from column 10, where the exact text "Stiel" picks one value and anything else picks the other. It maps column 5 to an arrangement strategy and switches on the Tragart text to set the slab type, footing dimensions, ground pressure and arrangement type. It chooses a reinforcement input option, and when Method is above zero it enables fatigue design and picks a loading case.

The problem is the enum members it names. The sibling loaders for ETA_A, ETA_SWE and the base suite are moving to one vocabulary: SlabTyp.Slab, FootingCompact, Bottom; EProduct.Pririra; ELatticeGirderDirection.Horizontal; EDirectionOfLoad.Tension and Compression; EArrangementStrategy.Simple075d, Crosswise and Standard; HDBArt.Foundation. This file uses oT, DiagPro, parallel, column/slab, Parallel/Orthogonal/Radial, EF/BP/ED and Individual. I don't expect those to survive against the contracts the other loaders target. So I rename each reference to the matching member and leave the mapping logic alone.

I take the mapping from the sibling loaders rather than inventing my own. "Stiel" goes to Tension and everything else to Compression, as in ETA_A and ETA_SWE. "parallel2" goes to Simple075d, "orthogonal" to Crosswise, and the default to Standard. Einzelfundament becomes FootingCompact and Bodenplatte becomes Bottom, and both get HDBArt.Foundation. Elementdecke becomes SlabTyp.Composite. I could not confirm that one against the sibling loaders, so it needs a check against the contract. The reinforcement option becomes EInputOptionsReinforcement.Ratio. Method 1 becomes EFatigueLoadingCase.Case1_1Directions and any other positive value becomes Case2_2Directions. The comments are now out of step: the load-direction comment still speaks of column and slab loads, and the reinforcement comment still says MatchParameters. The enum members I am not confident about, Composite, Ratio and the two fatigue cases, should probably be checked against the contract definitions rather than taken on trust.

The footing slab type is named in two places. The switch assigns it, and later a check compares it with the footing member to decide IsSigma0Auto from sig_0 < 0.001. Both must use FootingCompact. If they disagree, the code still compiles, but the auto flag never gets set. I must not change the order either. The default slab type is set first and only overwritten inside the switch, so rows with an unknown Tragart keep SlabTyp.Slab. The footing branch still divides V_Ed * 1000 by the footing area in metres, and a zero length still divides by zero. This rename does not touch that.

Beyond this file, the other Excel loaders have to move to the same names at the same time, and further files change too. Any assertions or helpers that compare against the old members in this suite probably need the same update. The spreadsheets themselves stay untouched, because the loader still reads the same German texts and columns.

A test should load one row per Tragart and check the slab type and HDBArt. Separate rows should check that "parallel2", "orthogonal" and some other text map to the three strategies. Rows with "Stiel" and another text in column 10 should check the two load directions. Rows with Method 1 and 2 should check the two fatigue cases, with Method 0 leaving fatigue design off. A footing row with sig_0 near zero should confirm that IsSigma0Auto is set.